The weapon parameter class exposes the same weapon number, name and type under many redundant aliases, so callers read one value under different names. The aliases nobody needs should go, leaving a smaller set of accessors that callers use consistently.

In the weapon parameter information class, _noWeapon is returned by WeaponNo, weaponNo, WeaponId, no, dataNo, m_ID and nId. name is returned by weaponName and str_Name, and _type by SlotType and weaponType. I'm dropping no, dataNo, m_ID, nId, str_Name and weaponType. That leaves WeaponNo, weaponNo, WeaponId, weaponName and SlotType as the remaining names for these values. I'm doing the same pruning in the material, guardian and recipe parameter classes. I'm not adding a new canonical property, because the surviving accessors already cover every value.

Every caller of a dropped name has to move. GetWeaponIcon calls in the item info view and the reward item switch from weaponType to SlotType. The simple view's weapon and recipe rows switch from str_Name to weaponName. Other call sites probably still use no, dataNo, m_ID or nId and still need a look. The crystal ThenBy on str_Name reads a crystal type, not a weapon, so it isn't affected by this class's change. A build is the main test. Beyond that, weapon icons and row names should still display the same values.